In the selection panel, choosing a column in the aggregate drop-downs (average, sum, min, max) or in the top-N drop-downs (top 50, 100, 250, 1000) does nothing when a user actually picks an item from the list. The result only refreshes when the box is clicked. The aggregate or filtered view should update as soon as a column is selected, on Mono as well as elsewhere.

Each of these ToolStripComboBox handlers is wired only to Click. ToolStripComboBox14 calls avg(), 12 calls sum(), 11 calls min() and 13 calls max(), and the handlers for combos 5 through 8 call the top-N routines. On Mono, choosing an item from the dropdown raises SelectedIndexChanged and never Click, so the computation never runs. The tests hid this: they set SelectedItem and then called PerformClick, which fires Click even though a real user's pick does not. The simplest fix is to add SelectedIndexChanged to each existing Handles clause. That keeps the handler bodies, and the Click path, as they are. I could drop Click altogether, but keeping it is harmless.

One edge case is that setting SelectedIndex or SelectedItem in code, for example during initialisation, will now also run the aggregate. I still need to check whether the form sets these combos at load time with no data yet. Another is that a single interaction could raise both events and compute twice. That should be idempotent because the view is simply recalculated. I'll remove the PerformClick calls from the tests so they prove that setting SelectedItem alone updates the shown grid, for both the aggregates and the top-N views.